The options menu breaks when the frame-rate or block-limit field is left empty or holds text that is not a number: the game throws an exception instead of handling it. An empty or invalid frame-rate limit should become 10, just like a limit below 10. An empty or invalid block limit should leave the saved block limit as it was. Either way, applying settings should still finish normally.

Today `minFPS` runs `int.Parse` on `fpsLimit.text` and raises any value under 10 to "10". The summary comment even admits that the parse throws on empty or non-numeric text. So clearing the field, or typing letters, raises an exception instead of being corrected. The apply routine has the same weakness: it writes `int.Parse(blockLimit.text)` straight into `settings.block_limit`. I will switch both to `int.TryParse`. In `minFPS`, a failed parse joins the existing "under 10" branch, so empty text, letters, negative numbers and values too large for an int all become "10".

For the block limit there is no minimum in this code to fall back on. Inventing a number such as 0 could wreck the player's setting, so on a failed parse I leave the stored `block_limit` untouched and say so in a comment. The `frames_per_second` assignment in the same method still uses `int.Parse`. Whether `minFPS` always runs on the text before that point still needs a look. Tests should pin down three things: `minFPS` turns "" and "abc" into "10", it leaves a valid value like "30" alone, and applying with an empty block limit keeps the previous `block_limit` without throwing.